The EtherCAT dialogs, starting with the post-scan "download configuration to the controller?" prompt, show only hard-coded Chinese text. The label, the Download and Cancel buttons and the window title cannot be translated. Non-Chinese users see text they cannot read. These strings should come from the application's localization lookup, and the current Chinese wording should still appear whenever no translation exists.

The InitializeComponent of this scan-complete dialog assigns literal Chinese strings to four places: label1 (the "scan finished, download configuration to the card now?" question), button_ok ("下载"), button_cancel ("取消") and the form's own Text ("下载配置"). These are fixed at compile time, so a language switch never reaches this dialog. The rest of the layout code only sets positions, sizes, names, event hookups and form settings. None of that is affected, so I leave it untouched. I route each string through AppGlobal.Instance.GetString, passing a key and the existing Chinese text as the fallback. If a key is missing from the resource table, the dialog looks exactly as it does today. That fallback is the main edge case to guard.

Keys follow the pattern the sibling dialogs use, namespace plus form name plus a running index: ScanDeviceDownloadForm_1 through _4. Shared words like "取消" therefore get a per-form key, not one common key. That duplicates entries, but translators get context and each dialog can be handled on its own. The same treatment goes to the other EtherCAT forms (rename, add master, delete slave, select slave, edit value), and the language resource files need the new keys added. That part still needs a look. A test should load the form with an empty string table and check that the Chinese defaults appear. It should also load a table with entries and check that the label, both buttons and the title pick them up.